Repairing a presentation state against pulled images gives wrong VOI results in two cases. When a window has already been taken over and recalculated through the rescale, the repaired state can still end up with a second window built from the image's own values. And when an image carries its VOI as a sequence of lookup tables, that LUT comes back typed as a modality transformation instead of a VOI transformation. Repair should produce exactly one VOI entry per image, of the correct kind, with its image reference kept.

In the processing code, the branch that caches an image's VOI LUT info (adding imageVoiLutInfo to cachedVOILUTs and calling PutImageInstanceUID with the SOP instance UID) does not stop when it is done. It falls through to codec.Ok = true and the code after that. That is probably how a second window, derived from the image's own VOI, gets added next to the one already recalculated through the rescale. The existing test masks this because it reads element [0] of the Voi array rather than checking that there is exactly one. Returning right after the caching work seems the narrowest fix. Adding a separate duplicate check afterwards would only hide the fall-through.

The second problem is in the code that builds a non-linear transformation from a lookup-table VOI LUT. In the non-linear branch, gltClassName is set to "NonLinearModalityGLTrafo", so a VOI lookup table is created as a modality trafo object. That looks like a copy from the modality path. The class name should be "NonLinearVOIGLTrafo". I will still check that nothing downstream relies on the wrong type.

For tests, I will tighten the existing rescale test to use Single() on the Voi array so that a duplicate window fails. I will also add a test in which an MR image has a VOILUT item whose 0x00283010 sequence holds one LUT: descriptor 3, 0, 8 at 0x00283002 and data 0, 100, 255 at 0x00283006. After Repair, it should check that there is exactly one Voi entry, that its Type is NonLinearVOIGLTrafo, that the LUT data comes through unchanged, and that the entry still references image "E".